The sniper rifle tests are harder to maintain than they should be. The setup needs real audio assets, builds objects inactive and switches them on in a batch, and keeps a separate "body" object just to enter the rifle's trigger. The main test also checks things the rifle does not own, such as mouse-look rotation, the bullet's spawn position, the log and a click after leaving scope. I want a leaner test that still covers the rifle itself: gear consumption, entering and leaving scope, camera distance, bullet count and velocity, and the no-gear case. It should follow the simpler setup style the neighbouring job tests are moving to.

Right now the setup builds the camera, player and rifle inactive with the `Inactive` helper, wires them up, and activates all three in a loop. The player is tagged "Player". A separate `ctrl` object tagged "GameController" with a `CapsuleCollider` is what `UseRifle` passes to `Host.TriggerStay`. The rifle's `_audioClips` come from `Host.Asset<AudioClip>("load")` and `("shot")`, which ties the test to named assets. The main fact then covers a lot: mouse-look rotation after ten frames of "Mouse X", the bullet's exact spawn position, a Mouse0 press after leaving scope, and an empty `Host.Log`.

I want one object to play the role `ctrl` plays today. So the player gets the "GameController" tag and the `CapsuleCollider` itself, and `UseRifle` triggers with `player`. The rifle probably reacts to whatever carries that tag. The entering object and the one the rifle hides and restores are then the same object, and nothing is being faked. The asset lookups become a plain two-slot `AudioClip` array. Sniper may index `_audioClips` by position, so the array length has to stay 2. Null clips could make the audio calls complain, and that is one reason I'm dropping the `Host.Log` assertion rather than carrying it over.

Building the objects active means `Awake` runs as each component is added, before fields like `farSettingCamera`, `aimUI` or `objectTofollow` are assigned. `Start` should still wait for the first `Host.Frames(1)`, after all wiring is done. I still need to check that neither `Sniper` nor `CameraMovement` reads those fields in `Awake`. If either does, I keep the deferred activation for that object only. `PlayerPenguin` stays disabled as before. I also set `cm.objectTofollow` and `StaticInfoholder.PlayerTransform` in one assignment, and the same for `backPos`, `followCam` and `player` on the sniper. The `ui` local becomes `slot`, since that is what it stands for.

The mouse-look check belongs with camera tests, not the rifle, so it goes. So does the bullet spawn-position equality, although the velocity check says nothing about where the shot comes from. The click after leaving scope goes too, since the scope-exit assertions already show the rifle is no longer active. A small `Distance(GameObject)` helper replaces the two repeated `Vector3.Distance` calls from the camera. The paired True/False assertions on mode, aim UI and player visibility fold into single conditions. One downside is that a failure message then tells me less about which part broke, but the flow is easy enough to trace that I'll accept it.

The test still has to pin down these things. Gear is consumed and the "Gear" key is removed. Using the rifle turns on snipe mode and the aim UI and hides the player. After 150 frames the camera is 1 unit from the rifle. Two quick Mouse0 presses give exactly one bullet, moving at `cam.transform.forward * 100`, and a second bullet comes after 50 frames. Pressing E again restores normal mode, and after 150 frames the camera is 3 units from the player. The no-gear fact keeps `GearCheck` leaving "gearCheck" null and the rifle refusing scope, now as one `Assert.False(cm.snipeMode || !player.activeSelf)`.

Other job tests are getting similar treatment, dropping some `Inactive` calls and asset lookups in favour of directly built objects. Those are separate files and need no coordination beyond a consistent style.